The invitation service client puts invitation codes and passwords into URLs and form bodies without fully escaping them. A value containing characters such as "&" or "=" gets split or cut off on the way to the service. Generating, creating, retrieving and checking an invitation should all work with such values, so that users can pick any code or password and it arrives intact.

In the gateway, the lookup URL passes the password through Uri.EscapeDataString, but the invitation code goes in raw after InvitationCodeFormat.ForStorageOrTransport. The other calls, such as generate and create, probably build query strings or form bodies the same way, so a code like "X&Y" or a password like "a&b=c" gets read as extra parameters. I'll add a small Escape helper that runs Uri.EscapeDataString and passes null through, since some values are optional. Then I'll apply it to every code and password the gateway sends, not only in the lookup.

The test file already runs a fake invitation service over an HttpListener. It should get a test that generates an invitation with the password "a&b=c", creates one with code "X&Y", and then checks that RetrieveInvitation and InvitationExistsForEvent both find them. The free-port probe in the service constructor duplicates what the session tests now need, so I'll call SessionPeer.FreePort() instead and drop the local TcpListener and its using directive.